The table management grid control misbehaves in two ways. If it is connected to one Table and later to a different Table, it keeps loading data through the first Table's repository and session, so the second table shows or fetches the wrong data. Also, asking for the selected object or the selected ids crashes when the focused or selected row is not a data record, for example a group row. Reconnecting should pick up the right repository, and group rows should be handled without exceptions.

Right now the load path fills `dataRepository` with a null-coalescing resolve of `this.Table.BusinessContractType`, and it handles `session` the same way. Both are resolved once and never reset. The existing comment even says that a later Connect with a different Table keeps the first Table's repository. I want to keep the reuse, because resolving on every load is wasteful and the session should probably stay stable across reloads of the same table. So I'll track which Table the cached repository belongs to in a new `repositoryTable` field. When `this.Table` differs from it, I clear `dataRepository` and `session` and record the new Table, and the existing `??` resolves fresh. I compare by reference, which matches how Table is assigned. A null Table on first load is a separate concern that the null check after the resolve does not cover, because reading `this.Table.BusinessContractType` throws before that check runs. I still need to check that session is lazily recreated the same way later in that method.

`GetSelectedObject` casts the focused row with `as ViewRecord` and calls `GetKeyValue()` on the result right away. A group row gives null and then a NullReferenceException. I'll return null in that case, since the method already returns a reference type and callers can check for it. I'll update the comment to match, and callers should be checked to make sure they tolerate null.

The selected-ids method has the same crash inside its Select. Filtering with `OfType<ViewRecord>` skips non-record rows instead of throwing, and the `ToList` snapshot stays. Tests should cover three things: connecting two different tables resolves two repositories, reloading the same table reuses one repository, and a focused or selected group row gives null or is left out.